With the three-thread receive mode, the USB link loses data when the application reads more slowly than the device delivers. Once the receive ring fills, new bytes overwrite bytes that have not been read yet, so callers of ReceiveInt get a corrupted stream. Every received byte should reach the reader, in order, however slowly it reads. A read failure such as an unplugged device should also show the link as closed.

Today the chunk handler DoBufferGlobal copies each chunk into the ring without looking at how much room is free, so a slow reader has its unread data overwritten. The two chunk queues, buffersTemp and buffers, are both enqueued and dequeued from two threads with no lock, which can corrupt them. A failed device read just returns, so the link still reports isOpen. I could let the ring grow, or drop the oldest data on purpose. But the ring is a fixed size, and dropping data is the very loss I need to stop. So I apply backpressure instead. DoBufferGlobal stores at most recvBufferSize - recvBufferBytesCount, reading that under lockObject, and keeps the rest of the chunk until ReceiveInt frees room. This stalls the chunk-handling thread, and with it the return of chunks to the free pool, so the device reader slows down instead of losing bytes. Each Enqueue and Dequeue goes under lockObject. Only one thread empties each queue, so a count above zero still holds when that thread dequeues. On a read failure I set isOpen false. While I am here, I dispose reader and writer and close MyUsbDevice one at a time, so a failure in one does not leave the others open.

The test should push more data than the ring holds before anything is read. Per its comment, 1001 chunks of 1024 bytes is one chunk too many. It calls the private DoBufferGlobal by reflection on a background thread and joins with a timeout, because that thread blocks once the ring is full. Then it drains through ReceiveInt and checks that every byte arrives in order.